Two runtime faults show up in the master scene. A cat that has only one AudioSource makes PlayerController throw an error. During the "Hurry up!" countdown warning, the time text's pulsing scale runs away instead of staying near its normal size. Both should behave sanely and be covered by scene tests.

In PlayerController, the code that reads the cat's AudioSources assigns catAudios[1] whenever the array is not empty. With a single source this indexes past the end and logs an error. I will guard the footstep assignment on the array length. To pin this down, the jump test will build a "OneSpeakerCat" object with one AudioSource plus a PlayerController, wait 0.1, and assert the output contains no "Error". It will also assert the final AudioSource count of 3. I still need to check where the extra sources come from.

In TimeController, Update starts a new WarningEffect coroutine every frame once the warning text shows. Each copy probably captures an already-scaled originalScale, so the scale compounds. I will keep a single coroutine handle, start it only when it is null, and clear it when the effect ends. Stopping and restarting each frame would never let the pulse finish. The timer test will assert that the TimeText localScale.x stays within 1 to 1.5 at 14 seconds left.